Radiotap captures that carry an A-MPDU status field lose the rate and PHY of the fields that follow it, and packets with an Ethernet-encapsulated Peek header never receive their data rate. Both should report the correct rate, PHY type, signal and a nonzero airtime.

The radiotap parser skips AMPDU_STATUS as four bytes aligned on 8. The radiotap definition is eight bytes aligned on 4: a 32-bit reference number, flags, a delimiter CRC and a reserved byte. Because of this, VHT_MCS is read from the wrong offset and the VHT rate comes out wrong. FHSS has a similar problem, since it is skipped as one byte instead of two. Separately, each Peek/PLCP path copies updatedPlcp into PlcpInfo but never sets DataRateMbps on the descriptor, so the rate never reaches the packet. I will set it wherever PlcpInfo is assigned.

For the test I need a radiotap builder whose layout makes the old offsets fail. It will be 36 bytes with flags, channel, dBm signal, A-MPDU status at 16 and VHT at 24. The VHT field is MCS 9, one stream, 80 MHz, short GI, which should give 433.3 Mbps. The reference number is nonzero so a misread is not silently zero. The tests should pin the rate, the VHT PHY, an RSSI of −55 and an airtime above zero.